The level JSON generator writes coordinates using the machine's current culture. On a locale with a comma decimal separator, values such as -1.5 come out as "-1,5", and the level data stops parsing. The output should always use a dot, and a test should catch any regression.

GenerateLevelJson builds its JSON by concatenating floats into a string. The level start and end z, spike and hole positions, hole scales, portal positions and probably the rest all go through implicit float-to-string conversion, which follows CultureInfo.CurrentCulture. Under a comma-decimal culture the separator turns into a comma. That splits the number and corrupts the JSON. The fix is to format each float with CultureInfo.InvariantCulture. I prefer that over switching the thread culture inside GenerateJson, because it keeps the method free of side effects on global state. I still need to check the diamonds and any remaining fields so none are missed.

The existing LevelDataTests test only passes because the test host uses a dot. I'll have it temporarily set CurrentCulture to a culture whose NumberDecimalSeparator is "," and call GenerateJson under it. Then I restore the original culture and parse the result. The current assertions, that IsEasyPiece is true and LevelStartPosition is -1.5f, then actually guard the locale bug.